The startup test that checks plugin Awake fails or passes depending on test order. It demands that the whole client log hold no error or fatal line. Other tests sharing the same host log errors on purpose, such as bundles refused at the closed gate. The test should judge only the lines Awake itself writes.

Right now the test reads everything via Client.Since(0) and asserts that nothing at Error or Fatal level appears anywhere. The host is shared across the "client" collection. Tests like the M1 bundle check deliberately log Error lines, such as a bundle "not served" at the gate. So whenever one of them runs first, this assertion fails even though Awake is fine.

I want to limit the error check to Awake's own output. That output is everything logged before its closing summary "Version 0.4.0 loaded.". I'll take Client.Lines up to, but not including, that line, and check each line's Level against Error | Fatal. The banner assertion still searches the full list. If the summary never appears, the cut covers the whole log, but the banner assertion fails in that case anyway. The Harmony owner checks stay as they are.